The accessor on bendable faces that returns the local bend radius is named as if it returned a sign. It should read as the radius it actually is. Every caller and setter should say so too, so that radius, allowance and clamping code is no longer misread or misused.

In this test/report code, `LocalBendRadius` and `Radius` are filled from `bendable.GetBendSign()` and `bend.GetBendSign()`. Elsewhere the same value is added to thickness terms in bend allowance, passed as the radius to compensation strategies, checked with `<= 0.0` as an invalid radius, and halved to get a probe offset. So the value is a radius in length units, not a sign. The setter `SetBendSign` is fed `GetBendRadius()` in the bending code, which confirms it. The name is the problem, not the math.

I'm renaming the pair to `GetLocalBendRadius`/`SetLocalBendRadius` rather than wrapping the old name in an alias. The old name invites callers to treat the value as ±1. This is a pure rename with no behaviour change, so every call site across core, Grasshopper components, the obsolete diagnostics and the model code has to switch together, or the build breaks. A test should confirm that the reported `LocalBendRadius` and `Radius` values stay numerically identical to before, including for hem faces.